Building this extent wrapper from a source extent that has no South value throws a null reference exception in the constructor. The same happens when any boundary is missing and a target unit is set, because each getter writes the unit onto a null boundary. Partial extents should be wrapped and read without crashing. Missing sides should come back as null.

The constructor copies North, South, East and West from the source extent. It then reads `_south.TargetUnitOfMeasure` without a null check, as its own comment says, so a source with no South value fails right there. Each property getter also checks only `_uomTarget != null` before setting `TargetUnitOfMeasure` on its stored boundary. So if South is present but North, East or West is null, reading that side throws as well. I guard the constructor so `_uomTarget` stays null when `_south` is null. In each getter I require both a target unit and a non-null boundary before assigning the unit.

I keep South as the source of the target unit rather than falling back to another side. Picking a different side would quietly change which unit wins, and that is a separate decision. The existing behaviour of changing the shared BaseNumber in place also stays as it is. Tests should cover a source extent with no South, which should build and return null and unconverted values. They should also cover South set with one other side null, where that side should return null without throwing.